Tapping "add payee" on the payees screen goes straight to the hand-typed check-payee form, so users cannot look up a biller the bank already knows. Adding a payee should start with a search instead: the user types part of a biller's name, sees matching billers listed with their city and state, and can still choose to add a payee by hand if none fits. Picking a known biller saves typing and avoids mistyped payee details. A failed search should show the usual error popup rather than leaving the screen stuck.

The shared base view model for the recipient screens now exposes `Navigation`, taken from `Application.Current.MainPage`, and builds empty form fields as a screen starts. That is all the check-payee form needs. The new search screens need more: a way to fetch pages of billers through the recipients API handler, session cache and analytics values, a title, a filter state that the template binds to, a back action, one-time start-up work, error handling for service answers, and a way to open a follow-up page. I am putting these members on the base class rather than repeating them in every add-payee view model, so the search, details and manual-entry screens are all written against the same names.

Most of these members are thin. `Service` builds a new `RecipientsService` over `ApiHandler` on each access, which is cheap because it only wraps the handler. `IsNoChildFilterUsed` defaults to true, which matches the template's bindable default. `RegisterCommands` assigns `BackCommand` with `??=`, so a screen that set its own back action keeps it. The default one pops the page through `_navigationService`. `Setup` is an event that `OnAppearing` invokes only once: I copy it, clear it, then invoke the copy. When a user comes back from a details page, the search then does not run again and the handlers do not pile up.

`HandleErrorsV2` relies on `Response.From`, which treats null content as a 500. Any status outside 200–299 shows the try-catch popup with a generic `ExceptionResponse` and returns `Sent`, which tells the caller to stop. The popup call is fire-and-forget, so the caller returns right away. `NavigateToPage` creates the page, binds its view model, pushes it on `Navigation`, and only then runs the caller's follow-up on the opened page. That ordering lets the follow-up fill the page's view model after the page exists.

Elsewhere, the payees view model's add command has to open the search view model instead of the check form, and `Biller` needs name, city and state for the list. An end-to-end test should tap add, search "wireless", see Northwind Wireless listed, then go on to add a payee by hand and find it among the payees. Unit checks should pin that `Setup` runs only on the first appearance and that a 500 answer returns `Sent`.